The section-availability check in SectionOpenRequest is cluttered with explicit interface casts on the application, its metadata and the SectionAvailable key, so it is hard to read. I want it written plainly, with behaviour unchanged.

Today the method reads AppMetadataKeys.SectionAvailable from the application's metadata with a false default and returns true at once if the value is set. Otherwise it asks ApiClient.CheckSectionAvailableAsync and treats a null result as false. It writes true back only on approval, so a refusal is asked again next time. The get casts the application to IMetadataOwner<ICompositeMetadataContext>, casts the metadata to IReadOnlyMetadataContext and the key to IReadOnlyMetadataContextKey<bool>. The set casts the key to IMetadataContextKey<bool> and passes null as IReadOnlyMetadataContext. These casts add noise and say nothing about intent. Other handlers in the project carry the same kind of casts, and I'm clearing them there as well.

I'm dropping the casts and calling application.Metadata, passing the key and a bare null. This depends on Metadata being reachable on the application type. It also needs the overloads of DordelixExtensions.Get and Set to resolve without ambiguity, and I still have to confirm both when it compiles. The control flow and the cache-on-approval-only rule stay as they are. A test should cover three cases: a cached true skips the server, a null server result returns false and caches nothing, and approval stores the flag.